The four export menu entries (measured values, inspection data, structured objects, complete export) all do the same thing today: each one runs the last-used XML export directly. The user cannot tell them apart and cannot choose which columns end up in the file. Each entry should instead open the export filter for the active document, with the chosen kind of export already set, so the user can pick columns before exporting.

Right now btnMeasuredValuesExport_ItemClick, bbiInspectionData_ItemClick, btnStructuredObjectExport_ItemClick and btnCompleteExport_ItemClick each call ExportToXml(GetLastUsedExport(ExportExtension.xml)). They are identical, so the distinct menu items mean nothing. The user also gets whatever column setup was used last. What I want is for each entry to open the existing ExportFilterForm with the export type preset. The form takes an ExportFilterModel built from a datasource, and I'll pass the matching ExportType: MeasuredValues, Inspections, Structure or Complete. The column picking and the export itself then happen inside the form.

I'll add one small helper, ShowExportFilter(ExportType), rather than duplicate the form setup four times. It reads the active document through ActiveMdiChild. If that isn't a BaseBrowser, there is no DatasourceTv to build the model from, so the helper simply returns. This covers the case with no open document or a non-browser child. It shows the form modally with this as owner and disposes it in a using block.

ExportFilterForm lives in CommonControls.Forms, so I need that using directive. ExportToXml stays in place because other callers probably still use it; that needs a look. I'm assuming the form's model accepts an ExportType property in an object initializer, which I should confirm. For tests, I'd check that each of the four menu items opens the filter with its own ExportType, and that nothing happens when the active child isn't a BaseBrowser.